Land vehicle upgrades can push speed, brakes and handling past their maximums. The cap is only checked before the amount is added, so a large upgrade overshoots: speed 9 with max 10 plus 5 gives 14. Each stat should stop at its cap.

In LandVehicle, UpgradeSpeed returns false only when Speed is already at or above _maxSpeed, and otherwise adds the whole amount to _speed. The comment there even records the overshoot: speed 9, max 10, amount 5 ends at 14. The brakes and handling upgrades follow the same pattern with their own max fields, so all three can go past their limits. The cause is that the check looks at the value before the addition and not at the result.

I keep the early return, so a stat already at its cap still reports false. I then clamp the sum with Mathf.Min against _maxSpeed, _maxBrakes and _maxHandling, so a partial upgrade still succeeds and lands exactly on the cap. Rejecting an oversized amount outright would throw away an upgrade the player probably paid for. I also rewrite the speed comment to give the new result of 10. The clamp does not guard against a negative amount, and whether callers ever pass one still needs a look. Tests should cover the 9/10/5 case ending at 10, a stat at its cap returning false and staying unchanged, and an amount that fits under the cap being added in full.